The test for command and result files named on the command line only passes because the program starts in the folder that holds those files, with temp unset. It should prove that relative names are found in the temp folder even when the program starts elsewhere.

Today StartHelper always sets the working directory to strFolder and removes the temp variable. So AnswersThroughTheFilesNamedOnTheCommandLine would pass whether prilaVik resolves "my commands.txt" and "r.txt" against the working directory or, as it probably should, against the temp folder. I give StartHelper an optional bTemp flag, defaulting to False so other callers keep their current setup. When it is set, temp names strFolder and the working directory becomes Path.GetTempPath(). The files then sit only where temp points, and a lookup that goes through the working directory misses them. I rename the test to say it covers the temp folder, and I update the summary comment.

The test still expects "[OK]3" for Get-Mailbox and "[OK]End of File" for [EOF]. Those answers must now arrive through strFolder while the program runs from the system temp path. The system temp path is now a working directory, so I also need to look at SinkTests. It writes its LOGPATH into Path.GetTempPath() through the database setup. I will point that log at the test's own folder, written to a separate ExchangeCompress.ini, so each test keeps its output inside its own folder.